In the switch that builds tree nodes from stored action data, each case's local variable is named with a numbered placeholder such as newActionObject2, newActionObject7, newActionObject9 or retObj9. The numbers don't match the order of the cases and say nothing about the object's type, so reading or changing one branch means scrolling back to its declaration to see what it holds. I'd like every local in these cases to carry a name that says what it holds. This is a pure readability cleanup. Behaviour, including the order of load, settings and path steps in each branch, must not change.

The method switches on ActionType and, for each kind of action, constructs the matching object, sets its TEXT, and usually loads a file, applies stored settings through setSerializableData, and wraps it in an ActionObjectTreeNode. The locals are newActionObject1 through newActionObject9, skipping 4, plus a bare newActionObject and retObj9. DrillFile uses 2, DrillGroup 3, DXFFile 7, Gcode 8, PLYFile 5, STLFile 6, Text 1, TextMessage 9, and Project uses the unnumbered one. The numbering tells the reader nothing and invites mix-ups when copying a branch to add a new type.

My plan is a straight rename to names drawn from the case: drillObject, drillGroup, dxfObject, gcodeObject, plyObject, stlObject, textObject, smsObject, and projectNode and smsNode for the two locals that are already tree nodes. Giving node variables a "Node" suffix and action objects an "Object" suffix keeps the two kinds apart, which matters in TextMessage, where both exist side by side. I considered collapsing the cases into a shared helper or a factory keyed by ActionType, since most branches repeat the same construct, TEXT, load, settings, wrap shape. I'm rejecting that for now. The order differs per branch, and the comments warn about it: DrillFile applies settings after LoadFile and before sortDrillPath and CreatePathPoints, while Text calls CreatePathPoints before setSerializableData. Gcode applies settings before setting FULLFILENAME and loading. PLY sets FULLFILENAME, loads, applies settings, then sets FULLFILENAME again. A common helper would have to encode all of these orders, which is a behavioural risk that has no place in a naming change.

Since C# switch sections share one scope, each case needs a distinct local name anyway. I need to make sure no two new names collide and none shadows a field or parameter. fileName and text are used here, and the new names avoid both. I also have to keep the mix of fileName and this.fileName exactly as it is: the Gcode branch uses this.fileName, and DXF and PLY use both. I won't tidy that in passing.

Nothing outside this method should reference these locals, so no other file should need to change. The comments inside the DrillFile, Text and Project cases stay as they are, since they describe call order and not variable names. I'll leave the odd-cased method names alone too, such as loadFile versus LoadFile and SortDxfObjectsBynearestNeighbor, because those belong to the object classes.

The main edge case is a missed occurrence. If one reference still used an old name, it would fail to compile, since the old names no longer exist, rather than silently bind to something else. The compiler is therefore a reliable check here, provided no new name accidentally matches another symbol in scope. I'll check the rest of the method, including the DXFPath case and whatever follows, for existing locals named like the new ones.

A test should pin down that each ActionType still yields the same node. That means TEXT and FULLFILENAME are set, settings are applied in the same relative order, the Project node has TREENODETYPE Project, and the TextMessage node's Text equals SMSNUMBER. If characterization tests for these branches don't exist, a quick round trip through serialize and rebuild for each type would confirm nothing moved.